The membership service still caches and exposes digital cards as the older DigitalCard2 type. The rest of the app is moving to the newer DigitalCard3 model: the card service, the card manager, the home view model and the card fragment. So the service's authority cache and its Card property need to hand out the newer model, and callers should get DigitalCard3 end to end without conversions.

Today this class keeps an authorityEntries dictionary keyed by IMembershipIdentifier with MembershipIdentifierEqualityComparer.Default, holding DigitalCard2 values. The public Card property returns DigitalCard2. The digital card service's DigitalCardInformationAsync now builds and returns DigitalCard3 with the same five constructor arguments. DigitalCardManager.GetDefaultCardAsync wraps membershipService.Value.Card in Task.FromResult<DigitalCard3>. A DigitalCard2 here would no longer line up with either side. I could convert between the two types at this boundary, but that keeps two card models alive. A plain type swap is simpler because the other consumers already expect DigitalCard3.

So I only retype the cache value and the property. The comparer stays the same, and so do the other caches (membershipCache, counts, complexProductCache, claimMembersCache). The body of the Card getter probably needs no change as long as it reads from authorityEntries, but I should check it. I also need to check anything that writes into authorityEntries. A test should pin down that a card fetched for an identifier is cached and then returned by Card as DigitalCard3. It should also check that lookups for equal identifiers still hit the same entry.